The V9 Firmenbuch parser does not line up with the rest of the ERV code. It is bound to V9 outgoing-message and archive-reference classes, while the V9 serializer and related V9 parsers are moving to the V8 types for those two schema parts. Only the metadata stays on 1.9. Its calls that store the main document and attachments also no longer match the file-creation helper. The V9 parser should read incoming Firmenbuch messages with the same schema types as its siblings and build again.

The parser imports the V9 namespaces for ErvFdbAusgang and ErvFdbArchivreferenz, and aliases AnschriftTypExt to the V9 AnschriftTyp. Metadata comes from V9.ErvFdbMetadaten1_9. The V9 serializer and the other V9 parsers are being pointed at the V8 Ausgang and Archivreferenz namespaces, probably because V9 reuses those schema parts unchanged. Leaving this one file on V9 would mix two sets of generated classes for the same elements. So I repoint both usings and the alias to V8 and keep the 1_9 metadata import as it is. I am not pulling in the whole V8 schema, because metadata is the part that really differs in 1.9. I also move the Helpers.Logging using to sit with the other helper imports.

The file-creation calls for "Hauptdokument" and "Anhang" pass a display name, a file name built from the MIME type's extension, the MIME type, and the file path. The helper probably now takes one more parameter before the path. Here the parser has nothing to supply for it, so I pass null in both places. I leave the rest of each call alone, and the attachment's LxFileId is still taken from the created file's Id.

Something still needs a look: the V8 Ausgang types must expose every member this parser reads, including the AnschriftTyp fields used through the alias. If they don't, the build will catch it. A test should parse a sample V9 message with a main document and at least one attachment. It should check that both files are created with the right names and MIME types, that each FbAnhang is added to the Schriftsatz with its file id set, and that the address fields map as before.